When the buoy or tower is operational but has no data yet, the app correctly shows a temporary issue. The trouble is that a later refresh that does bring data never clears that warning. Users keep seeing "data temporarily unavailable" next to valid readings. The status should return to ready once data arrives.

In MendotaBuoyViewModelBase, the load path calls DeviceStatus.SetTemporaryIssueState when the device is operational but has no data. No branch resets the status when data is present, so the temporary issue persists after a successful refresh. TowerDataViewModel has the same shape. When CurrentDevice has sensors it only stamps LastTowerDataRefreshed and never touches DeviceStatus. The fix is to call DeviceStatus.SetReadyState in the has-data branch of both view models. I'm keeping it inside that branch rather than resetting the status unconditionally up front. An up-front reset would briefly drop an error or offline state that is set on the same pass, so the explicit branch is safer.

The tests need to pin down the transition itself, not just the initial state. Each test should start with no reading and assert IsTemporaryIssue. It should then set the refresh interval to 0 so RefreshCommand is not throttled, post a reading, and refresh. Finally it should assert that HasData is true and IsTemporaryIssue is false. This covers both the buoy and the tower.